The shared helpers the inspection sequences use for the log header and the result label sit on a class whose name, `ElneNo`, is unclear and says nothing about its purpose. Every sequence should call those helpers through the `CalvevoUtility` utility class, so the code reads clearly and uses one consistent name.

This sequence's Do method calls ElneNo twice. First it calls createSeqTitle with sequenceTitle and ErrorLocation, which heads the log entry before the isRunProcess check. Near the end it calls WriteResultToResultLabel2, passing the delegate, ownControl, lblResult, sequenceResult and errorRate. The same calls appear throughout the other sequence classes. One reaches the class through the WeldaRa namespace, and one uses further helpers such as IsCheckBarcode, generateRegistryFileName and findRegistryFile. Because the class name is unclear, the fix is a rename to CalvevoUtility applied everywhere, not a wrapper or alias that keeps the old name around.

In this file only the qualifier changes. The arguments, the early return when the step is disabled, and the way the result is reported through sequenceResult and the label all stay as they are. The helper class itself and any remaining callers need updating together, or the build breaks, so a full build is the main check. A quick run should confirm the log header and the result-label text come out the same as before.